The API project still imports namespaces from Caltanex libraries and sibling projects (reporting, database, products, web manager, attributes and others) that its code no longer uses. It should build against only the dependencies it actually needs, so those references can be retired.

This file's header pulls in a long list of namespaces: Caltanex.Reporting, Collections, Services, Database, Productivity and Security, Entities and its sub-namespaces, Attributes, and several Evolution.API areas such as Invoicing, Ordering, Financials and WebManager. As far as I can tell, the body only needs Caltanex.Text, Evolution.API.Contacts and Evolution.API.Design, plus the System ones. I could leave the extra directives and just drop the assembly references, but any stale using of a namespace that no longer resolves breaks the build. So I trim the imports down to what is used, and do the same sweep across the other API files, for example the Caltanex.Utilities imports.

The risky part is implicit use. A removed namespace might still supply an extension method, an attribute type or a name that some code binds to without qualification. I need to compile after each removal rather than trust a glance at the file. The postal-code radius search in Contact.ReturnContactsByZip gets its own Distances and Radius helpers inside Evolution.API, built on Caltanex.MathEx. A build of the project is the main check. A test on the radius search should pin down known haversine distances and the near-pole bounding box.